The driver enumeration lacks names the client's panes (193) use: Sybase IQ, ALETRA Advantage for SAP BW, Aleph 6, a datamart database, IntelliSight, an ODBC bridge and SSAS over OLE DB. The Alea-over-ODBC and Mondrian-on-SQL Server 2005 values must also stay fixed.

Today AleaOdbc and MondrianSql2005 have no explicit values, so they take the next numbers after BIS. Their numbers therefore depend on everything declared before them. The enum also pins other members explicitly (MPC = 42, MultiSourcing = 43, FusionMds = 44), so an implicit value could probably land on one of those or shift when earlier members change. I am giving them fixed values, 39 and 45, so the drivers the object-properties tests (191) check keep stable numbers.

For the panes, the ODBC bridge and SSAS OLE DB name existing drivers, so I am making them aliases of ODBC and ODBO rather than new numbers. The five new drivers get 46 through 50, after 45. Because aliases share a value, any switch over this enum that names both an alias and its target would get duplicate case labels, and ToString of a shared value may return either name. Callers that rely on this still need a look. A test should pin the numeric values, the alias equalities and that the new values are all distinct.